The code that manages agent collection filters and subscriptions always calls the agent at a fixed local address on port 8080. Every request uses that hardcoded address: listing filters and subscriptions, subscribing, and unsubscribing. Deployments where the agent runs on another host or port cannot work without editing code. These calls should go to the agent address that the application is configured with, so that they behave the same as the rest of the configured setup. The credential lookup and the request behaviour should stay as they are.

Right now each agent call in this repository builds its URL from a literal local address on port 8080, followed by a path. There are five such calls. GETs go to CollectionFilters and CollectionSubscriptions. A POST goes to CollectionSubscriptionSubscribe inside the per-collection loop. Two POSTs go to CollectionSubscriptionUnsubscribe: one for subscriptions no longer present in the requested filter collection, and one in the explicit unsubscribe path. The caller's address is used only to look up agent credentials through Login_Credentials_For_Agent and to build the event sink destination. It never decides where the request goes. So the agent's location is baked in, and it cannot move without a rebuild.

The fix is to take the base address from the shared Global.AgentUrl setting and append the same path segments. That keeps the agent location in one configured place. I am not deriving the host from callerAddress. The code deliberately separates the caller from the agent, and changing that would alter how credentials and sink destinations relate to the target. I am also not adding a new per-repository setting, because a global value already exists and keeps this consistent with anything else that talks to the agent.

Because I concatenate the setting with a path that starts with a slash, the value has to be a bare scheme, host and port with no trailing slash. Otherwise the URLs come out with a double slash. I still need to check how Global.AgentUrl is populated and what it holds when nothing is configured. If it can be empty or null, WebRequest.Create will throw a UriFormatException, and I want to know how the surrounding error handling reports that. The comment above the first call still says the agent is always at localhost:8080. It describes the old fixed address and is worth revisiting. Nothing else about method, credentials, body, or loop behaviour changes. An empty filter list still sends no requests in the explicit unsubscribe path.

A test should set the agent URL to a non-default host and port and capture the outgoing requests. It should check that all five endpoints are built from that base with the correct path and method. It should also pin down the unsubscribe diff: only subscriptions whose InstanceNumber is missing from the filter collection get an unsubscribe. Finally, it should cover how a missing or malformed setting surfaces.